The app's server addresses are fixed in code, so it always talks to the live booking service. We need to run it against another server, such as a test or local instance, without editing the source. When the NORRARIA_API_URL environment variable is set, every call should go to that server with the same paths and queries. When it is unset, nothing should change. While here, salon lists should be read into the current view-model type.

Today OnlineBookingService builds requests from a hard-coded Url field, and the remote-access call posts to its own literal address. Other view models have their own literals on different hosts: the client login, and the deposit page on a second host. A single shared base-URL constant would not fit, because these hosts differ. A more uniform fix is a small string extension that leaves an address alone when the variable is unset. When it is set, the extension swaps only the scheme, host and port for the configured ones and keeps the path and query. I wrap each literal with it, including the Url field initializer, so the variable is read when the service is constructed. The login and deposit view models need the same wrapping.

Edge cases. UriBuilder adds a trailing slash to a bare host, so I trim it; otherwise Url + "/api/..." would produce a double slash. If the configured value has no explicit port, Uri gives the scheme's default. Query strings, such as the deposit amount, must survive untouched.

Separately, GetSalons should deserialize into SalonListVM, whose Salons now hold Salon items. I should check that the Select projection still maps Latitude and the other fields it copies.

Tests should pin down three things: an unset variable returns the input unchanged, a set variable replaces the host while keeping the path and query, and no trailing slash is left.